Enemy ships built by the code-defined scene registry do not set themselves up when they enter the tree, so a spawned enemy does not behave like a real one unless something initialises it by hand. The Surround ship's shell turret also needs a firing-angle limit. Enemy ships should come out of the registry ready to fight, so the enemy AI can be tested through real play.

Every enemy ship goes through `EnemyShip`, which builds a `Unit` with a `Ship` child that holds an `Enemy` child, and sets only `team` to `Team.Enemy`. The `Unit` probably has an `InitOnReady` property that decides whether it initialises itself in `_Ready` or waits for a spawner to call it. The registry leaves it at its default, which is probably false, so these ships wait for an init that never comes. I will set `"InitOnReady", true` in the same `.Values` call in `EnemyShip`. That covers Default, Support, Surround, Boss and any later type at once, instead of patching each `R(...)` entry or making tests call init themselves. I still need to check whether any spawner initialises these ships too, because a second init would double the setup. The Surround ship's `Shell` turret gets `"maxAngle", 5f` through the same key/value arguments that `Turret` already takes, so its distance-decrease settings stay the same.

The behaviour-tree nodes get their own unit tests. They should pin down that a sequence and a selector resume a running child and run each child once per tick. They should also cover how `BTRandom` and `BTProcess` treat a running child and an early failure, how the inverter handles RUNNING, and how `BTWait` resets after it answers YES. `EnterLevel` moves onto `Play` so that enemy tests can enter a level the way `MapGridTests` does.